When a bare argument value has a colon or equals sign in it, such as a Windows path like "C:\dir", the argument parser splits it into pieces and reads it as a parameter instead of a value. Values like this should come through whole, so that paths can be passed as arguments.

Right now `regexSplitCharacters` in the `Arguments` constructor splits on a leading "-", "--" or "/", and also on every '=' or ':' anywhere in the token. A bare value like "C:\dir" has no leading marker, but its colon still splits it, and the loop then treats it as a parameter. The cause is the unanchored `=|:` alternative. I want a separator to count only within a token that starts with a dash or slash. It should also be the first '=' or ':' in that token. Then "-filePath:C:\dir" probably yields the name "filePath" and the value "C:\dir". A lookbehind of the form `(?<=^(?:-{1,2}|/)[^=:]*)[=:]` does exactly this. .NET allows variable-length lookbehind, so I can keep the single `Regex.Split` call and leave the parsing loop as it is.

Edge cases to check are "-name=a=b" and "-name:x:y", where only the first separator should split. A bare value that starts with "/" is still read as a parameter, as before. A test should pass a bare "C:\dir" value and a "-filePath:C:\dir" argument. It should then assert on the exact strings stored in `Parameters`.